In the challenge puzzle, a piece dropped into a clear area at the wrong angle is still counted toward the number of pieces needed (PLURAL_NUIM). A misaligned piece can therefore help finish a multi-piece challenge. Only pieces that actually pass the angle checks should count.

Right now, when a target's parent enters any area and CheckSameObj says it isn't already tracked, the handler adds it to main.inObject straight away. This happens before the clear-area angle checks run. That shared list is probably what main counts against PLURAL_NUIM, so a clear area collects pieces whatever their rotation. The fix is to split the add by area type. Miss and other areas keep adding at the same point as before, so their behaviour stays as it is. A clear area adds only in the success branch, right before clearFlg is set.

I'm not moving the add below the whole block for every area, because that would change the timing for miss areas. One edge case is a piece that fails the angle check and then gets rotated correctly while still inside the area. Because it was never added, CheckSameObj won't block it on a later trigger, which is the behaviour I want. A test should show that a wrong-angle piece in a clear area leaves inObject unchanged, and that a correct one is added once.